In the tool-status timeout handling, the local variable holding the status handler is named `ah`. The name says nothing about what it holds, and the matching tool-operation timeout code and the unit-status parsing use similarly opaque names. Give these locals descriptive names so the timeout paths read clearly and stay consistent. Behaviour must not change.

`TimeoutTimerTick` casts `Data` to `ESBPacketToolStatus`, takes its `ToolStatus`, and keeps it in a local called `ah`. It gets the packet from that local through `PacketToolStatus()` and stamps `Timestamp` with the current UTC ticks. Then, for each of the Startup, Command and Progress activities, it sets a status such as `RxNoConnection`, `RxNoCmdResponse` or `RxNoProgressResponse` and calls `ah.UpdateRecord()`. What `ah` stands for is unclear; the object is the handler for the tool status, so I'm renaming it `handler`.

This is a pure local rename. Every use sits inside this one method, so the declaration, the `PacketToolStatus()` call and the three `UpdateRecord` calls are the only places to touch. The sibling `TimeoutTimerTick` that works on `ESBPacketToolOp`/`ToolOp` uses the same `ah` pattern and gets the same rename so the two stay in step. The unit-status parsing casts a byte to `Constants.UnitStatus` and holds it in `status0`, which becomes `unitStatus` at the cast and at the `SetUnitStatus` call. I'm not adding tests, because nothing observable changes. A clean build plus the existing timeout behaviour staying the same is enough to confirm it.